The Popup class has several methods whose locals have placeholder names like num, num2 and flag. That makes the button-press handlers, the popup queue and the reward logic hard to read and review. In processPopupButtonPress0 and processPopupButtonPress1, "num" actually decides which sound effect plays. Elsewhere a flag marks whether a popup has been queued, and counters track owned trophies and watched adverts. I want these locals to have names that say what they hold, with no change in behaviour, in line with the same cleanup being done in other UI classes.

Both button handlers, processPopupButtonPress0 and processPopupButtonPress1, start with an int called num set to 1. Inside the switch on popupID, some branches set it to 2, usually right next to setting popupStatus to DISMISS_POPUP and restartTimerFlag. After the switch, a value of 1 plays "select" and a value of 2 plays "xbutton". So the variable only chooses which sound goes with the press, and calling it buttonSound makes that clear at every assignment. I'm keeping it as an int with the values 1 and 2. Switching to a bool or an enum would be a bigger edit and would touch every case. A later cleanup could do that, but it isn't needed to make the code readable.

In QueueAPopup, flag makes sure only the first free slot is filled. The loop runs over indices 0 to 9 and writes into popupQueue, whichAchievement, whichQuest and questInfo when it finds an entry equal to NONE. I'll call it popupQueued. The loop keeps going after a slot is filled, and the guard is what stops later slots from being overwritten. Putting in a break would change the control flow, so I'm leaving it alone and only renaming.

In seeIfSetSpecialBackgroundFlag, num is lastTrophyFound / 3, the index of the group of three trophies the last find belongs to. num2 counts how many of those three the player owns. So trophySetIndex and ownedTrophies. The expression trophySetIndex * 3 + i and the check for three owned trophies stay exactly as they are.

In GivePlayerReward, num is read from GetAdvertsWatchedCount, incremented, and compared with GetAdvertsNeededToGetAToken. When they match it is reset to 0, and then it is written back with SetAdvertsWatchedCount. advertsWatched fits. The declaration stays outside the if. It is only used in the tokensforad branch, so I could move it inside, but I'm keeping the scope as it is to keep this a pure rename. The other branch, which adds 250 coins, doesn't touch the variable.

For edge cases, I need to check that every use in each method's scope gets renamed, including the conditions after the switch, so no stale num is left that won't compile. I also need to make sure none of the new names clashes with a field on Popup. There are fields like buttonPress and setSpecialBackgroundFlag, and I should check that nothing is called buttonSound or popupQueued. Popup is a partial class, so the other partial files need a look for members with those names. The FrontEnd and Info classes are getting the same treatment, with names like previousPuzzlePack and hudSlideStep, and all of these are method locals, so they don't affect this file.

Nothing else needs changing, because every rename stays inside a method and no public signature changes. Tests should pin down that behaviour is the same. For example, pressing button 0 on SHOW_QUEST_REWARD dismisses the popup and plays "xbutton". Pressing button 1 on a branch that doesn't set the sound plays "select". QueueAPopup fills only the first NONE slot. Owning all three trophies in a set sets setSpecialBackgroundFlag. And the watched-adverts counter wraps to 0 and grants a token when it reaches the threshold.